The RTF reader code refers to the editor instance in several different ways, depending on which file you open. Some methods go through `ter`, others through `TagEditor`, and others through `e`. The files also carry redundant using directives and local aliases such as `tc`, `ts` and `init` for types that already live in the `CalvoTia.TE` namespace. This makes the partial class hard to read and easy to get wrong when moving code between files. I want one consistent way to reach the editor and the shared types, with no change at all to how RTF is read.

Today this part of `CRtfr`, covering the font table reader, form field and bookmark/tag handling, field instruction parsing and linked picture insertion, reaches the editor state through `ter`. Examples are `ter.TerFont`, `ter.CharTag`, `ter.HtmlMode`, `ter.RtfInEquation`, `ter.TerInsertPictureFile` and `ter.LinkPictDir`. Sibling partial files of the same class already use `e` for the same purpose: `e.text`, `e.ParaChar`, `e.RtfInput`. Another file uses `TagEditor.MaxRtfColors` and `TagEditor.CurObject`. Probably all three names resolve to the same editor object exposed by `COp`, but a reader has to confirm that each time, and mixing them invites subtle mistakes.

The root cause is not a bug in behaviour but accumulated inconsistency. The using directives make it worse. `using CalvoTia.TE;` sits inside a file that is already in that namespace. `using tc = CalvoTia.TE.tc;` aliases a type to its own name. Another file aliases the same type as `ts`, and another aliases `InitTer` as `init`. The base class is written fully qualified as `CalvoTia.TE.COp` here but as plain `COp` elsewhere.

I'll settle on `e` because it is already the dominant form across the class. The alternative the code suggests would be to standardise on `ter` or `TagEditor`, but that means touching far more lines, including the busiest file that does the text insertion. For the same reason I'll drop the `ts`, `tc` and `init` aliases rather than keep one of them. `tc` resolves on its own inside `CalvoTia.TE`, and writing `InitTer.FreeLine` spells out what is actually being called. I'll also strip the fully qualified base class so that every part of the partial declaration reads `COp`.

The main edge case is name shadowing. If any method in these files declares a local, a parameter or a catch variable named `e`, then `e.` would bind to that instead of the editor member. The result would be a compile error at best, or a silent wrong binding if the local happens to have a matching member. I need to scan each touched method for that. A second point is that `ter`, `TagEditor` and `e` must really be the same instance. Before relying on it, I should check how `COp` and the `CRtfr(Tern)` constructor initialise them. If they can differ, for example while a nested RTF read is in progress, this would not be a pure rename. After removing the `tc` alias, I also need to confirm that nothing else named `tc` becomes visible and makes `tc.ClsRtf`, `tc.StrRtfPict` or `tc.ClsForm` ambiguous.

Beyond this file, the same sweep has to cover the other `CRtfr` parts and anything else still using `ter.` or `TagEditor.` for the editor. That includes the colour table and object readers, the text insertion file with `ts.TX_ENDPAR`, `ts.TX_NOTE` and `ts.TW_FOOTNOTEMARK`, and the main reader that calls `init.FreeLine`. Further files probably need the same treatment. Once every use is gone, the now unused members or aliases can be retired, but whether `ter` or `TagEditor` are referenced outside `CRtfr` still needs a look first.

Since nothing should behave differently, the first check is a clean build with no new warnings. Beyond that, a test should read a few RTF samples and compare the resulting document against the current output. The samples should together cover a font table with invalid charset names, the default font being applied on the first read, form fields and their AuxId allocation, bookmarks and tags chained through `CharTag[].next`, PAGE, NUMPAGES, DATE and EQ fields, and a linked picture resolved through `LinkPictDir`, `UserDir` and `DocName`.